In the variable picker form, the event handlers still carry designer default names. The name-filtering handler is textBox1_TextChanged, yet the control it serves is txtVariableName. The Enter-key handler is textBox1_KeyDown, yet both the text box and comboBox1 use it. Anyone reading or wiring up these events gets the wrong idea about which control they belong to. The names should say what each handler is for, with no change in behaviour. The same cleanup is going on in other forms.

Right now the TextChanged handler strips everything from txtVariableName.Text except letters and underscores. Setting Text again raises the handler once more, but by then there is nothing left to remove. The KeyDown handler hides the form on Enter and sets no DialogResult. The form's setup code attaches that KeyDown handler to both txtVariableName and comboBox1, while the TextChanged handler is attached only to the text box. So naming both after textBox1 is wrong twice: the text box has been renamed, and one handler is shared. I'll rename the TextChanged handler to txtVariableName_TextChanged, the usual control_event pattern. For the shared handler, a control-specific name would again mislead, so I'll give it a neutral name, input_KeyDown. I'm only renaming. The filtering and the hide-on-Enter behaviour stay exactly as they are, including the missing DialogResult, because changing those is a separate decision.

All three subscriptions in the initialization code have to point to the new names, or the build fails. The method names can't be referenced from anywhere else unless something uses reflection or string-based wiring, which I should still check for. A test would type something like "my var2" into the text box and check that it becomes "myvar". It would also press Enter in each of the two controls and confirm the form hides. That shows the wiring survived the rename.